Updating a branch record leaves its last_change column unchanged, so the stored change counter for bi_branch branches goes stale after edits. The update should also write the current change counter for bi_branch, so anything that tracks changes through that column sees the modification.

The branch update builds its SQL by appending each column assignment, ending with area_no and a where clause on softid and branch_no. It already fills parameters[13] with DalCommand.GetLastChg(model.softid, "bi_branch"). However, the statement text never references @last_change. The value is bound but never written, and the column keeps its old stored value. The intent is plainly to stamp the row, so the missing piece is the placeholder in the SET list.

I'll add "last_change=@last_change," before area_no. The comma stays in the right place because area_no is still the last assignment. The parameter array and the value lookup already exist, so no new parameter is needed. I should confirm that parameter 13 is declared with the name @last_change and a matching type. I'll also replace the comment about the value being ignored. A test should update an existing branch and check that last_change equals what GetLastChg returns for that softid. It should also confirm that an update for an unknown softid/branch_no pair still returns false.